The animation test that checks dock tweens are destroyed gets the dock controller through Unity's single-object lookup, and that call is probably a problem where this test is built or run. The test should find the controller another way and keep checking the same behaviour.

At the moment the test calls Object.FindObjectOfType<Ani_Controller_Dock>() and passes the result to Inspector.Get to read "m_tweenComponents". It copies that list before tapping the tile, tapping Button2 and confirming. Then it asserts that Dock(Clone) is gone and that exactly 3 tweens are destroyed. The only thing I want to change is the lookup call. Everything else should stay as it is. I suspect the single-object call is the cause, perhaps because of deprecation or how the test setup handles it, but I still need to confirm which. I'll use FindObjectsOfType<Ani_Controller_Dock>() and take element [0], since that already follows the same plural lookup pattern.

There are edge cases. If no dock exists, the old call returns null and Inspector.Get would fail. Indexing [0] instead throws an index error, so the test still fails loudly. If more than one dock exists, the order of the returned array is probably not guaranteed. That is acceptable only while the scene holds a single dock at that point, so the existing assertion on three destroyed tweens stays the real check.